The save/load code carries small bits of noise that make it harder to read. Log calls and AES setup wrap single values in extra parentheses. One spot spells out the full namespace for the text encoder while the rest of the class uses the short name. The manager copies the save path into throwaway locals. Tidy this up without changing any behaviour.

In SaveData, Save and Load build their log lines with the serialized or decrypted string wrapped in redundant parentheses. The AES helper does the same around key and iv when it turns them into bytes. Decrypt calls System.Text.Encoding.UTF8.GetString, but the helper already calls plain Encoding.UTF8.GetBytes, so the namespace must already be imported and the qualification adds nothing. In SaveDataManager, the SaveDataPath getter builds the path in two locals before returning it, and Save and Load copy that property into a local filePath used only once. None of this changes what the code does. It just makes it slower to read.

I'm keeping this a pure readability pass. I drop the parentheses, use the short Encoding name, and return or pass the Path.Combine result and SaveDataPath directly. The log text, the cipher settings, the file name "config" and the method signatures all stay as they are. SaveDataPath is a property that builds its value fresh, so reading it inline at each call gives the same value as the old local did. The thing a test should pin down is a round trip: Save and then Load with the same key and IV returns equal data at the same path.